The costume code for the dalang's head slot and the costume save/UI container carries inline notes and doc summaries that describe caveats in the surrounding logic. They clutter the code and read like a running review log. Remove those commentary notes in this pass while keeping every statement's behaviour exactly as it is.

In setKepala, and in the damage block that checks Kepala.effects by classEffect, the comments describe behaviour. One says a null costume throws when namaCostum is read after the slot is assigned. Another says class matching uses Contains against localized names such as di_class_Fighter and di_class_Tank. A third says the Sihir branch compares against di_faction_Sihir. The sibling file has similar summaries on CostumeListData, costumeSave, InitializeCostumsUIContainerData and the health-bonus loop. None of these comments change what runs. Deleting them is purely textual, so I touch only comment lines and leave the assignments, the Contains checks and the _dmg arithmetic exactly as they are.

I could rewrite the notes into shorter doc comments, but that keeps the same clutter in a new form, so I drop them. The points they raise are real, for example the null dereference, the overlapping class-name matches and Initialize adding a listener each time it runs. Those still need a separate look as code fixes. A test here only needs to confirm that the project builds and that costume damage and health results are the same as before.